The handle wrappers store their native records as pointers to numbered types such as OpaqueRecord1608 and OpaqueRecord1686. These names say nothing about which record belongs to which handle. Readers have to trace constructors to tell them apart. Each wrapper's record type should have a name that matches its owning handle.

In this file, NativeStockModelHandle keeps its pPtr as StandardLayouts.OpaqueRecord1608*. The comment there says the block's first field holds the IStockModelReference pointer. NativeModelObserverHandle keeps its pPtr as OpaqueRecord1686*. The numeric suffixes carry no meaning, and it is unclear why these particular numbers were used. Mixing two similar numbers would type-check against the wrong layout and go unnoticed. I'm renaming the layout types after their owners, NativeStockModelHandleRecord and NativeModelObserverHandleRecord, so the field declaration itself shows the ownership. I'm keeping the pointer fields, comments and accessors as they are.

This is a type rename, so it has to be done consistently everywhere at once. The partial constructors cast the 16-byte allocations from Module1.@new and declare locals of these types, so they need updating too. The sibling handles (NativeSetHandle, WrappingHandle, NativeSourceModelHandle and others) get the same rename. The StandardLayouts definitions, and probably the ConstructNativeRecord overloads, still need a look to make sure they agree. Behaviour should not change. A build that compiles cleanly, plus the existing construct/dispose tests for each handle, should be enough to confirm that.